The opaque layout structs `api` and `bid` are declared as 8 bytes, but the native values they stand for occupy 16 bytes. Assigning one through the native interop writes past an 8-byte slot, and arrays of them have the wrong stride. Their managed size needs to match the 16-byte native size.

In the NativeLayouts namespace, most opaque structs are declared with StructLayout Sequential and an explicit Size of 8, including `api` and `bid`. The native assignment routines for these two types, which tests call as AssignApi and AssignBid, copy a 16-byte block. That mismatch means `sizeof(api)` and `sizeof(bid)` report 8, so `stackalloc api[2]` reserves only 16 bytes. Indexing `apis[1]` then lands on the second half of the value just written, not on a separate slot. Any caller that sizes buffers or steps through arrays with these types is off by a factor of two. The fix is to declare Size = 16 on both. The other option is to add fields, but these are deliberately empty opaque types, and the explicit Size already carries the layout in the same style as their neighbours. I leave the remaining 8-byte declarations alone. Whether any of them has the same problem probably needs a separate check against the native side.

The test should stackalloc two elements of each type and assign the block 7,8 into the first. It should then check that the first 16 bytes hold 7 and 8, and that the first long of the second element is still 0. That pins both the size and that the neighbouring slot stays untouched.